The scene setup builds the ad wrapper, survey manager and app-version checker but leaves them unconfigured. There are no ad unit ids, and the survey manager does not know the game's name, so it cannot ask the server for this game's surveys. The version checker has no app name, version number or bundle identifier to compare against. The main menu's sound button also keeps whatever position it is given by default. These online and settings features should be filled in so they behave as they would in the shipped game and can be tested end to end.

Today the scene builder calls Add for AdWrapper, SurveyManager and AppVersion and throws the returned components away. Nothing sets their fields, so they run with empty defaults. The new online tests stand up a replacement server and expect the survey list request to carry GameName=MiniGames. They also expect surveys tagged "MiniGames" to be offered and ones tagged "OtherGame" to be skipped. None of that can happen while gameName is unset. The version alert test compares a server-reported latest version against the local one, and it needs a known version number (1) and an app name to look up.

The fix is to keep the returned components and assign the values right where the scene is put together, next to the leaderboards and store product ids that are already set there. I could push defaults into the components instead, but they are shared scripts, and the scene builder is where this game's identity already lives. The ad unit ids are made-up strings, "interstitial-unit" and "banner-unit". I only need the interstitial Android id and the banner id for the ads paths the tests exercise; the other ids probably stay empty, and whether that matters still needs a look. The bundle identifier is a placeholder, "com.example.minigames". I'll leave a short comment saying these are invented.

The sound button gets a fixed spot in the same way the colliders and quit button do. I add a SoundButton vector at (3, -6) and place the button at that x and y with z of 10. Menu taps then land on it predictably, and it doesn't overlap the gameModeCollider at (0, -6). Tests should pin the following. A matching survey loads and is answered. A non-matching or malformed entry, or an unreachable server, leaves the survey not ready. The version alert appears for a newer version at most once a day and not for equal or garbage values. A tap at the sound button's position toggles sound.